The payload query builders in the schema namespace (create and update payloads for notification message texts, user e-mails, number series and others) do not build. Each With… method passes its optional include and skip directives to the field helper as an implicitly typed array, and the compiler cannot find a common element type for it. I want every such builder to compile again while keeping its behaviour exactly as it is: same public signatures, same field names and aliases, and null directives still passed through untouched. Nothing that depends on these builders can be used until this is fixed.

Each accessor, such as WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage and the object-field WithData, takes an IncludeDirective and a SkipDirective, both defaulting to null. It forwards them to WithScalarField or WithObjectField as new []{include, skip}. For an implicitly typed array, C# infers the element type from the element expressions. It only succeeds if one of the types converts to the other. IncludeDirective and SkipDirective are probably sibling subclasses of GraphQlDirective, so there is no best type and the array expression fails to compile. That is the whole cause. Nothing about the query logic is wrong.

The fix I want is to name the element type: new GraphQlDirective[]{include, skip}. It states the intent directly and does not depend on inference. It should also match what the helpers accept, though I still need to confirm that WithScalarField and WithObjectField take an array or sequence of GraphQlDirective. Casting one element to the base type would also work, but it is easy to misread and uneven across call sites. Changing the helpers to params, or to separate directive parameters, would touch the base builder and every caller for no real gain. The explicit array keeps each call site a one-token edit.

Null handling stays the same. An array typed as the base class holds null elements just as the inferred one would have, and the existing comments about optional directives remain true. Whatever skips nulls downstream keeps doing so. The same pattern appears in many sibling builders: the create and update text payloads, the user e-mail payload, the number-series payload and probably more. I need to sweep the whole namespace for new []{include, skip} so no file is left that still fails. Comments and doc summaries stay unchanged.

A test should first of all make sure the project compiles. Beyond that, for one or two builders, it should check that calling an accessor with no directives, then with only include, then with both, produces the same rendered query text as intended. The alias should appear and null directives should be omitted. The data field should render with its nested sub-builder selection.